The stair dialog has no test for how it saves a spindle flight's spindle type. When a user opens the stair dialog on a stair whose single flight is a spindle with spindle type OV, switches the type to fixed and confirms, the stored type should be FIX and the dialog should report success. When the user cancels instead, the stored type must stay OV and the dialog should report that it was cancelled. Without a test for both outcomes, a regression that saves on cancel, or that drops the choice on OK, goes unnoticed.

The test class already drives dialogs through helpers such as Open, Ctrl and Press, and it clears its configuration in finally blocks, as the earlier "*ELEM*" cleanup shows. It has no coverage of the stair dialog. That dialog reads the current flight's kind from *STAIR*/COURSE_MODE and routes shared controls to the spindle or spiral action from there. So a test has to set that mode to SPINDLE before opening the dialog, or the radio button will go to the wrong handler.

To set this up I build the stair data myself. I get an entity through Main.dictXRec under a test key and open a read-write DtaFilePointer on it. I write one flight with type SPINDLE, a height, an angle, a segment width and a spindle type of OV, plus a default step height under DEFAULT. The dialog picks the stair it edits from CplDrawing.Picks, and it may ask for a pick more than once, so I queue the same entity name many times rather than once. A small reader opens the data read-only and returns C/0/SPINDLE/TYPE, which lets the asserts check the stored value directly and not what the dialog shows.

The data store keeps object data by entity name across runs, so leftovers would spoil later runs. For that reason a removal helper clears C and DEFAULT. I call it between the OK case and the Cancel case, then rebuild the stair, so the Cancel case starts from OV again and does not inherit the FIX saved by OK. The finally block removes the data again, clears the pick queue, and resets *STAIR* and *STAIR_CALC*, since the dialog's calculation probably writes into the latter. StairRemove has to tolerate a null fn in case setup fails before the entity exists.

The test needs to pin down both directions. After clicking is_fix_radio and pressing btn_OK, the stored type must be FIX and m_ret must be 1. After pressing btn_Cancel on a fresh OV stair, the stored type must still be OV and m_ret must be 0. Checking the store, and not only m_ret, is what catches a dialog that writes during editing and fails to roll back on cancel.